The level manager's code that saves the build scene list to a text file and loads it back uses JSON parse and format options that probably no longer match what the project's JSON library offers. It should work with the library's current options, so the scene list still saves readably and loads back correctly.

LevelManager reads the scene list by parsing the build text with JValue.Parse, passing ParseOptions.CaseSensitiveProperties, then looks up the "Scenes" key in the resulting dictionary. When saving, it builds a JSON object holding a "Scenes" array and formats it with FormatMode.Indented. The text goes into buildsettings.txt in the project's Resources folder, where LoadScenes reads it back through Resources.Load. I plan to use ParseOptions.Default and FormatMode.Verbose, which I take to be the library's current names. I still need to confirm that the old members are really gone and that Verbose gives readable multi-line output.

If Default compares property names without regard to case, that should not matter here. The save step writes "Scenes" with exactly the same casing the load step looks up. A test should save a short scene list and load it back, then check that the same scenes return in the same order. It should also check that a file with no "Scenes" key still gives no scenes.